The shine effect on sprites does not move on screen. The offset values are computed every update, but the panel renders the sprite with a different material, so nothing visible changes. The shine offsets should reach the material that is actually used to draw the sprite, so the shine sweeps across the image as intended.

The code finds the panel's draw call for the sprite's texture through FindExistingDrawCall and checks that it and its dynamicMaterial are non-null. It then writes _OffsetX, _OffsetY, _OffsetX1 and _OffsetY1 to sprite.material anyway. The panel probably renders from a dynamic copy of that material held by the draw call, so values set on the sprite's shared material are not seen at render time. The guard already checks myDC.dynamicMaterial, which suggests that material is the one the shader uses. I will set the four floats on myDC.dynamicMaterial. That is the smallest fix and it makes the null check match what gets written.

The null guard stays in place, so frames where no draw call exists yet are skipped as before. If the panel rebuilds its draw calls, the cached myDC may go stale. I still need to look at whether it is looked up again each time or only when it is null. To verify, I would check that the dynamic material's _OffsetX changes over frames and that the shine visibly moves.